Several tests in the site management test class open the form and then click the second site button, each with the same two lines copied in. The duplication makes the tests noisy, and if the way we reach a selected site ever changes, every copy has to be fixed. The tests should share one setup for "site management open, second site selected".

Right now SiteButtonShowsItsFields, SaveStoresTheSiteAndShowsTheNext and SaveWithEmptyNameChangesNothing each begin by calling Open() and then casting FlowLayoutPanel1.Controls(1) to Button and calling PerformClick. The pattern mirrors what Open() already does for the bare form, so the natural fix is a sibling helper, SecondSite, that calls Open, clicks the second button, and returns the Form1. I'm putting it next to Open with a short Chinese comment, matching the file's style, not adding a parameterised "pick site n" helper. Every current caller uses index 1, and a general version would be speculative.

The helper is a pure refactor. The assertions in each test stay the same, and so do the later steps: setting TextBox2/TextBox3, Answer("OK"), and pressing Button8 or Button9. ListsOneButtonPerSite keeps calling Open directly because it inspects the list before any selection. One detail to keep: the index and the cast have to stay exactly as they were, so the tests still click the same control. The check afterwards is that the three converted tests pass unchanged.